The trade office ledger code in the plugin is hard to follow because several locals have names that say nothing about what they hold. The helper that finds a book component's copy is called tr2. The page-turn code keeps the old page in np. The ledger text uses pile, f0, att and fa for the results of the pricing calls, and the comments repeat those names. These should read plainly so the ledger can be maintained without decoding them. The ledger's behaviour, text and button wiring must stay exactly as they are.

The ledger setup clones the game's book and wires the copy up. A lambda called tr2 maps a component of the original book to the matching transform in the copy through map, and gives null for null components or anything outside the book. It is used for every row, for buy and sell, for the left, right and close buttons, for the text meshes and for the highlight. It is also used inside txt. The name tr2 says nothing about any of this, and the comment above it already explains it as mapping a component to its copy, so I'll rename it copyOf to match that comment. There is also a local called island that holds the copied islandNames transform. It is passed straight to TobTm and used nowhere else in the part I'm editing, so I'll inline it as copyOf(islandNames). I still need to check that nothing further down the method reads island before I drop it.

In TobTurn, np holds the page index from before the clamp. It is compared afterwards to decide whether to play the parchment sound and move the selection. np reads like "new page", but it holds the old one. That is backwards enough to mislead, so it becomes was.

In the ledger text, both branches declare a string pile for the out argument of TobPick(g, out ...). The real pile item is pile0. The string is probably a message about why no item was picked, so refused describes it better than pile does. I'll rename it in both branches. pile0 and pickRef stay as they are.

The bought-here branch calls TobPays twice. The first call passes no item and the second passes the yard's own pile item, and the second call's outputs overwrite the first's. The outputs are f0, att and fa. They are used as the best Aestrin price (through TobCrowns), the place it was seen (with "?" as the fallback), and the condition fraction of the first piece (shown as a percentage below 0.995). I'll call them best, where and factor. That also matches another caller of TobPays that already uses where and best. where is only a contextual keyword in C#, so it is a legal local name here. The comments that name f0, att and fa have to change in the same edit, or they will describe variables that no longer exist. I'm leaving the other branch's f0, which receives TobBuysBack's output, alone.

The main risk is a missed reference or a shadowing clash. Both branches declare their own refused in separate blocks, so they don't collide. The delegates that capture slot are untouched. The defaults best = 0 and factor = 1 must stay, because when the shop is not in port TobPays never runs, and the text then reads "not known". The "first at" note is also gated on pickRef being non-null, so it is skipped when there is no pile item. The sibling files are getting similar naming cleanups, so this keeps the style consistent.

Since nothing about behaviour should move, a test should compare output before and after. It should check that the ledger text for a sold good and for a bought good is identical character for character, including the "not known" and "?" fallbacks and the percentage note. It should check that turning past the first or last page is clamped and plays no sound, while a real turn plays it and moves the selection. And it should check that every button still triggers the same action.